The Code128 encoder carries a private helper, C128ToBars, that turns a symbol value into six width characters. It appears to be dead weight with a short lookup table. I want it gone so the encoder is smaller and easier to read, with barcode output unchanged.

C128ToBars multiplies the symbol value by 6 and reads six digits from DATA_STR. Each digit minus one is offset by 180 at even positions and by 184 at odd positions, and the results are joined into a string. DATA_STR holds only 54 digits, which is nine entries, so any value above 8 would index past the end and throw. It cannot be the real source of patterns for a full Code128 symbol set. That suggests it is leftover code and probably has no callers. Before deleting it I still need to search the project for any reference to it.

I prefer deleting it to fixing the table. Lengthening DATA_STR would revive a second copy of the encoding logic that nothing needs, and two copies could drift apart from whatever actually builds the patterns. The helpers near it, such as the range check for values 96 to 127, stay as they are. For tests, the project should build cleanly, and encoding some sample strings should give exactly the same bar patterns as before.